Adding any chunk in the model chunk viewer currently makes it re-resolve its texture list and its shader list, even when the new chunk is something like a mesh or a vertex list. That work is wasted and may cause needless refreshes. Removing a chunk already behaves better. Adding a chunk should report the texture and shader lists as changed only when the new chunk, or something under it, is actually a texture or a shader.

OnChunkAdded first forwards to OnChunkChanged for the parent. It then calls OnD3DTextureListChanged, OnShaderListChanged and OnPrimitiveGroupListChanged every time. OnChunkRemoved already limits the texture and shader notifications to removals that involve those kinds of chunk. Adding should follow the same rule so the two stay symmetric. I'll define a small local predicate that asks whether the added chunk itself matches a given type and class through IsType, or whether any descendant does. For descendants I'll use GetChildrenOfType with the recursive flag and then check each hit with IsType.

The texture list can be affected by either a plain Texture chunk or a RandomTexture chunk, so both types have to be checked. The shader list depends only on Shader chunks. I'm keeping OnPrimitiveGroupListChanged unconditional, as it is now, because narrowing it isn't part of this task. The recursive check matters because a texture or shader can arrive inside a larger subtree, for example when a whole inventory section is pasted in.

Tests should cover four cases. Adding a lone texture or random texture fires the texture notification and not the shader one. Adding a shader does the reverse. Adding a parent that has a texture nested inside it still fires the texture notification. Adding an unrelated chunk fires neither, but still triggers the parent change and the primitive-group notification.